When a process ends and the log (bitácora) should open in Notepad, any failure to launch Notepad is silently ignored. The user gets no window and no message, so they cannot tell whether the run failed, where the log went, or that Notepad is unavailable on the machine. I want such a launch failure to surface as an error instead of disappearing. This should apply in this file's three places and in the other Eventos partial files that open their logs the same way.

In this file there are three places that write `txt_msj.Text` to `ArchiveBitacora` and close it. Each then calls `Shell("Notepad.exe " & StrPathBit & "Bit_ac" & sFile & ".txt", AppWinStyle.MaximizedFocus, False)` inside a Try whose Catch is empty. The comment says the log is still on disk without Notepad. That is true, because the writer is closed first. But an empty Catch hides every failure from `Shell`, such as Notepad.exe not being found, and the user never learns why the log did not appear.

I am removing the Try/Catch entirely rather than adding a message inside the Catch. An empty Catch copied into each call site is the pattern I want gone. Letting the exception propagate hands it to whatever error handling surrounds these routines. I still need to check that each caller actually reports the error and does not crash the add-on. The same wrapper sits around the `Bit_LIB_`, `Bit_cp`, `Bit_mp`, `Bit_pt` and `NomArchivo` launches in the other Eventos partial files, so those change the same way.

There is one edge I accept. If `Shell` throws, the lines after it do not run: `txt_msj.SelectionStart`, `ScrollToCaret` and `DoEvents`. The textbox therefore will not scroll to the end. The log has already been written and closed before the launch in every case, so no log text is lost. A test should make the Notepad launch fail, for example with an invalid path. It should confirm that the error reaches the user and that the `Bit_ac…txt` file exists with the full text. With Notepad present, it should confirm that the log opens maximized as before.